Unsubscribing from the weakly held events, such as ModeChanged on the mode classes and ContextsChanged on the container, does nothing today. A removed handler keeps firing until its target is collected. Removing a handler should stop it from being called right away.

Right now the add accessor wraps each subscriber with MakeWeak, which builds a weak handler object. That object keeps a WeakReference to the target and an open delegate over the method. The remove accessors are empty, so `-=` with the caller's original delegate can never match the wrapper in the invocation list. The handler stays until the target dies and the wrapper unhooks itself. A lambda whose closure lives on keeps firing. To let remove find the right wrapper, the weak handler has to say whether it wraps a given delegate. I'll store the MethodInfo alongside the open handler and add a Wraps method. It compares Method and uses ReferenceEquals on the target against targetReference.Target.

Wraps must treat a null argument as false. Static handlers have a null target, and ReferenceEquals(null, null) handles that. A FindWeak helper walks the invocation list and returns the matching wrapper or null. `-= null` is a no-op, so removing an unknown handler is harmless. IWeakEventHandler needs the new member, and every remove accessor has to use FindWeak. A test should subscribe, fire, unsubscribe and fire again, then assert exactly one call.